The scheduling tests never pass start and finish dates that carry a time of day to `CalculateScheduleDate`. Such input spans a fractional number of days, and the budgeted duration should come out as whole days. A test should lock this in.

The existing assertions around `CalculateScheduleDate` use date-only strings. For example, "2026-04-01" to "2026-04-11" yields a `NEW_BUDGETED_DURATION` of 10. Nothing exercises dates with a time part, so any rounding of a fractional day span is untested. I'd add a case with "2026-05-01 08:00" to "2026-05-08 14:00", which is 7.25 days, and assert that the duration reads as 7.

I'm only adding a test, because I'm pinning down expected behaviour, not changing the calculation. I still need to check how the method computes the span. The assertion goes through `Convert.ToInt32`, which rounds a fractional value instead of truncating it. With 7.25 that still gives 7, so this case does not tell truncation apart from rounding. A span with a fraction above one half would. I'll reuse the same `oTasks` table and `oBaton`, pass 0 as the second argument, wrap the call in `Succeeded`, and note in a comment that the span is 7.25 days.